The timeline spline event breaks when its follower has no path of its own and a custom spline is used. Starting a custom action in the editor can fail before the follower component has been looked up. The editor preview fails on a null path instead of being skipped. Asking for the duration of a custom action returns 0 when the follower has no path, and can give a wrong figure when the custom path's nodes have not been read yet. Each custom action should report its own path's length, read when asked.

Today `EditorStartEvent` only fills in `splineFollower` through `requireComponent<SplinePathFollower>()` inside the FOLLOW/default branch. The custom-spline branch runs first and assigns `splineFollower.splinePath`, so on a fresh event the follower may still be null there. I'll move the lookup to the top of the method so that every branch has a follower. In the preview step, the FOLLOW case reads `splineFollower.splinePath.Initialized` directly. When no path is set, that throws instead of skipping the preview. Its comment already says the preview is skipped when the nodes are not ready, so I'll add a null-path check to the same early return.

`GetDuration` has the worse problem. It checks and reads nodes on the follower's current path, then returns `GetCustomSpline(actionId).TotalTime` for custom ids. A follower with no path returns 0 for every custom id. A custom path built outside the scene never gets `ReadNodes()` called, so its `TotalTime` is probably stale or zero. I could keep the follower checks and add a second set for the custom path, but it is simpler to resolve the relevant path once, custom or follower, and run the null check, the lazy `ReadNodes()` and the `TotalTime` lookup on that one path. A null custom spline then yields 0 rather than throwing.

A test should build an event whose follower has no path and give it a list of custom paths, one added after the scene is built so its nodes are unread. It should assert each custom id returns its own path's duration; the ids that map to the list probably start at 2. It should also check that no engine errors are raised.